The bat shape export no longer builds against the current base classes. The gender values it maps (Erpel/Ente) are now named Maennlich/Weiblich, and the observation collection's type reference no longer fits the project. The export should build again and keep writing M, W or U for sex.

Today clsExport_Shape_BatBase declares Observations as BaseClasses.clsGUIDCollection and creates an empty one in the constructor. Its gender mapping checks the eGeschlecht members Erpel and Ente and returns "M" or "W", with "U" for anything else. Those duck-specific names probably no longer exist in clsEnums. The generic Maennlich and Weiblich take their place, so the Select Case fails to compile. The MDB observation export has the same kind of breakage with eVerwendung.ohne, now OhneEinschraenkung. I fix both in step so the project builds as a whole. This matters now that it gets a start class and main window of its own.

For the collection, I write plain clsGUIDCollection and let the project's imports resolve it, as the MDB export now does. I still need to check that the name resolves to the intended type and does not clash with another. The mapping itself must not change. A test should check that male gives "M", female gives "W" and any other ID, including unknown, gives "U". It should also check that a new instance starts with an empty Observations collection, not Nothing.